Skill projectiles misbehave in two situations. When only a single entry is in the candidate lists used for random homing or spawn targets, picking a target throws an index error instead of falling through. When the nearest-target search resolves an end position and stops early, it is treated as if no target were found. Projectiles should aim correctly in both cases.

The random-pick branches draw an index with UnityEngine.Random.Range(1, Count), which the comment says deliberately skips entry 0. They are guarded only by 0 < Count, on ggq for the homing target and on ggr for the end position. With exactly one entry, Range(1, 1) probably yields 1, and indexing ggq[1] or ggr[1] goes out of bounds. Since entry 0 is never a valid choice, the real precondition is at least two entries, so I tighten both guards to 1 < Count. I keep the 1-based range and the skip of entry 0. A count of one then falls through the else-if as an empty list would, so whatever follows needs a quick check that it copes.

In the nearest-target loop, one branch sets endPosition from startPosition plus toTarget, then sets foundNearest to false before breaking. The name says a target was resolved, and code after the loop probably reads the flag and may fall back or overwrite endPosition. Setting it to true matches what happened. Tests should cover a one-entry ggq and ggr without an exception, and the early-break path keeping its computed endPosition.